The turn combat script carries needless local variables in two places. The special turn phase fetches a Squaremove component into a local that is never used. The blocking check copies the static shifting flag into a local before testing it. This is clutter and a wasted lookup, and it makes the code harder to read. The behaviour must stay exactly as it is.

In the special turn phase branch, I fetch `owhosturn.GetComponent<Squaremove>()` into `activesquare`, but nothing after it uses that local. The code goes straight on to `actionscript.specialaction`, `amiblocked` and setting `pcstate.vfocus`. The lookup is probably harmless, but it costs a component search and may raise an unused-variable warning. Dropping it changes nothing, as long as no later line in that block refers to `activesquare`, which I still need to confirm.

The blocking code copies the static `Squaremove.bisshifting` into `shifting` only to test it once on the next line. Reading the static directly in the condition does the same thing, since nothing runs between the copy and the test. The result still sets `bdoiblock = false` when shifting. There is no new behaviour to test. The check is that the project still compiles and that blocking during a shift still behaves as before.